In the template-based column helper, the cell-generation method builds a ContentControl but keeps it in a variable named `tb`. The name suggests a TextBlock and misleads anyone reading or extending the method. The method should read clearly about what it creates, and its behavior must stay exactly the same.

The generating method builds a Binding, either from the configured path or straight to `dataItem`. It then creates a ContentControl, sets its ContentTemplate from `cell.FindResource(TemplateName)`, binds ContentProperty, sets HeaderTemplate again when `HeaderTemplateName` is set, and returns the control. The local variable is called `tb`, which reads as a TextBlock. That name probably comes from a text-column pattern this helper was copied from, and it hides the fact that the content comes from a DataTemplate. I'll rename it to `contentControl` everywhere it is used: creation, template assignment, binding and return.

This is a rename only. The binding setup, the resource lookups and the header-template reassignment stay exactly as they are. Nothing outside the method can see the local name, so no callers need to change. A test that generated cells are ContentControls with the expected template and bound content should keep passing unchanged. Any other helpers in the project that use the same `tb` pattern probably deserve the same cleanup and need a look.